Several places in the Genesy core code use throwaway locals that only hold a value for a single use. Examples are a `block` variable used once by a `using`, a split declaration of `componentName`, and `var me = this`. This noise makes the code harder to read. It should be tidied without any change in behaviour.

In GenesyElementNode, the append path stores the result of `GenesyContext.Current.BeginBlock(this, GenesyContextBlockFlags.NewScope)` in `block` and then immediately wraps it in `using (block)`. The component path declares `componentName` on one line and assigns it from `docComponent.Identifier.Evaluate(this, componentEnvironment)` on the next. Neither local is used anywhere else, so each can be folded into its single use. The using-declaration form is another option, but it would widen the block's disposal scope to the end of the method. Instead I keep the explicit using statement with the call inline, so disposal still happens at the same brace.

The same cleanup applies in the related files. The `var me = this` aliases in the ExecuteWork overrides go away in favour of `this`. The `cond == true` comparison, the `itemType` copy before the switch, and the `result` locals in the Navigate overloads go the same way. Here `Evaluate<bool>()` returns a plain bool, so dropping `== true` keeps the same meaning. These are purely mechanical edits, so the existing tests should still pass unchanged. No new test is needed beyond confirming that block scoping and navigation results stay identical.